When the remembered song is reopened at startup and it needs a pack that isn't installed, the user never sees the missing-pack dialog. It should appear at startup, just as it does when the song is opened by hand, so the user knows why the song is empty.

At startup the game creates a fresh MasterSong. If RememberSong is set and the file exists, it calls SongData.LoadSong. Only after that does it build the SequencerScreen, clear ScreenManager.Screens and add the sequencer. Any dialog that LoadSong pushes is probably wiped by that Clear before the first frame. Moving the load after the sequencer is set up lets the dialog sit on top of the sequencer. Rebuilding the screen stack again afterwards would just hide the dialog again. Because the sequencer now exists before the song may be replaced, its Update needs to notice a new MasterSong and reset its cursor and selection. I handle that in the sequencer screen.

The test saves a song built on DEMO_bass and renames the channel type to FUNK_bass so its pack is missing. It points Settings.Folder at a scratch folder and remembers that file. It then starts a new Game1 and runs one frame. It checks that the top screen is a DialogScreen whose body mentions "Funk Essentials", and that MasterSong keeps only its master channel. The finally block restores Settings.Folder and Game1.GameShortCut. The game is not disposed, because that would close the sound device the shared fixture uses.